The match tests build their soccer engine without the Match scene being loaded. The engine and its pitch run outside the scene they would normally live in. The helper should set the engine up inside the Match scene, so that match tests exercise the setup the game actually uses.

Today the `Engine(seed)` helper in `MatchTests` starts a new game and finds the managed club's first fixture. It runs `Game.PreFixture` and `Game.LoadFixtureToSE`, then creates a "Pitch" GameObject carrying a `SeController` and builds `cSoccerEngine` on it. Its comment says this is built "as the Match scene does", but no scene is ever loaded. Anything the engine or controller expects from that scene is therefore missing, and the pitch object lands in whatever scene is active.

I'll call `SceneManager.LoadScene("Match")` after the fixture is loaded into the engine and before the pitch is created, and update the comment to say the engine is built in the Match scene. In Unity, `LoadScene` probably completes only on the next frame, so whether the new pitch ends up in Match still needs a look. A helper test should check that the engine comes up in the Match scene and that `enableMinorityReport(false)` still takes effect.

`NewGame` now declines the first-game tour by default, which probably keeps that overlay out of these match tests.